When the calibration window first opens, the default single-pass calibration tool is not shown in the content area. After a run finishes, the Run button stays disabled until the user picks another process. The default tool should appear at startup and behave like any tool the user selects.

The field m_uc_calibration starts as a UC_AutomaticCalibration, to match SelectedIndex 0 in the XAML. The selection handler returns early before initialization, so the normal path that places a tool in ContentControl_calibration and hooks its RunFinished never runs for this first instance. As a result the content area starts out empty and nothing handles RunFinished, which leaves the Run button disabled after the first run. My fix is to do both in the constructor, right after InitializeComponent, since that is the earliest point where the named ContentControl exists.

I am deliberately not removing the early return. That guard is probably there so the handler does not touch controls before they are ready. Removing it could create a second instance. I also need to check that later selections unsubscribe OnRunFinished from the outgoing tool the same way for this first one, so no handler gets attached twice. The summary comment needs updating too. A test should open the window, confirm the automatic tool is displayed, finish a run, and check that Run is enabled again.